PutawayService in the inbound putaway code has no constructor. Its fields for the work context, repository, unit of work, warehouse settings and owner cache are never set. Its methods read those fields, so putaway calls fail with null references. The service should come up with everything its methods use already in place.

PutawayService declares _unity, _repo, _unitofWork, _whModel and _cacheOwnerInfo, and its methods read them, but nothing ever assigns them. Any caller that resolves the service and runs a putaway operation probably hits a null reference on the first repository or cache access. Several other services and processors have the same gap, such as DistributeProcess and the receiving strategies, and they are being fixed alongside this one, some through constructor parameters or an InitUnity override rather than the work context alone.

I will add a constructor that takes IWmsWorkContext, the context those classes already use. It resolves CrudRepositoryBase, UnitOfWork<scmwmsContext> and CacheOwnerInfo from the context, and it gets the warehouse through CommonMethod.GetWh. I could take every dependency as its own constructor parameter, but that would differ from the sibling services and would force changes at every call site. Taking only the context matches how the container already builds these services. I still need to check that the container can build PutawayService from the work context. A test should resolve the service and confirm that a putaway validation runs without null fields.